With Code Editor 2 turned on, scripts, events and other code files that are edited in it are not written back to disk when the project is saved. Saving the project should store each edited code file's text from the second editor. That includes deleting a file that is left empty where that applies, so edits are not lost.

SaveHelper writes code files through a callback, and while Code Editor 2 is enabled nothing supplies one that reads the new editor's documents. Its text never reaches the file. I'll add a static DocumentManager.SaveCodeFile that matches the callback's shape. It finds the open document for the file name, returns false when there is none or when it is neither modified nor forced, deletes the file when the text is empty and deletion is requested, and otherwise writes the text. After either it marks the current state as original and returns true. Keeping this in DocumentManager, rather than in SaveHelper, keeps the editor's document model out of the resources layer. The editor sets the callback when it is enabled.

Modified only means something if loading marks the text from disk as the original state, so document loading has to set the text as unmodified. Resource Save also needs to call the adapter's save so the callback is reached. The test should type into a script, save the project incrementally, tick until the save finishes, and check that the file equals the document text. It should also restore the previous callback afterwards.